The SetupTests test for the disabled "Client called" row fakes a left click on its Energy Kits box by invoking the grid's mouse handlers through reflection, in its own inline copy. IntakeFormTests does the same in a private helper, and that helper raises no click. I want one shared simulation of a user's click, usable from both test classes.

Right now the SetupTests test works out the display rectangle of the EnergyKits cell in row 1. It builds a left-button MouseEventArgs at the cell's centre and invokes OnMouseDown, OnMouseClick and OnMouseUp on the DataGridView by reflection. IntakeFormTests has a private ClickRow that does almost the same thing. That helper always targets the row's first visible cell and raises only down and up, with no click. So the two tests simulate a click in two different ways, and copying more of them would spread the drift.

Adding a small helper class would also work. Instead, I'll reuse ClickRow by making it Friend. I'll give it an optional column name that falls back to the first visible cell when it is Nothing, so existing callers still target the same cell. I'll also make it raise OnMouseDown, OnMouseUp, then OnMouseClick, which is not the order a real click follows. The existing IntakeFormTests callers now get a click event too, so I should re-run them to be sure nothing depended on its absence. The test still has to show that the disabled row's checkbox stays False after the click.